In-ear shell styles (ITC, ITE, CIC) currently get the BTE fitting range instead of the Custom one. A device such as an ITE with matrix 110/47 cannot reach the BTE range's lowest step, so it gets a wrong range. It should get the Custom fitting range, as the other in-ear custom styles do.

The switch that maps a Style to a FittingRangeRuleCategory sends ITC, ITE and CIC to the same branch as BTE and RIC_BTE. A comment even says they fall into BTE there, not Custom. Custom, Implant, ITCSlim and the other in-ear styles, meanwhile, return the Custom category. The result is that an ITE at matrix 110/47 is matched against BTE steps starting at 49, which it does not reach, when the Custom range with step 45 is the right fit. The fix is to move the three case labels down into the Custom group and drop the misleading comment. I don't add a special case per matrix, because the category decision is per style.

Other callers may depend on ITC, ITE or CIC being treated as BTE, and that still needs a look. For a regression test I call GetFittingRange for Style.ITE with default RICReceiverType and matrix "110/47". I then assert that the upper curve levels are 75, 75, 75, 85, 85, 85, which are the levels I expect from the Custom range.